The absolute daily reload in HttpCache fails silently when no timer tick happens to land within ten seconds after the target time. A delayed or slow tick then skips that day's reload. Scheduled reloads should fire reliably once per day, even when ticks run late. The same problem exists in the quotation store cache.

Right now the preventive caching timer ticks every 10 seconds. The absolute reload check only passes when now falls between absoluteReload and absoluteReload plus 10 seconds. The window is the same width as the tick interval, so the code relies on a tick landing inside it. Any delay in a tick, such as a long handler run, lock contention or thread pool pressure, can skip the window, and that day's reload is lost. AbsoluteReload is also never advanced in the handler, and only AddToCache moves it. Widening the window would only make a miss less likely.

I'll make the check simply now >= absoluteReload. When it fires, I'll move item.AbsoluteReload forward a day at a time until it is after now, so it cannot fire again on the next tick. Looping instead of adding one day also covers a target that is several days stale. The constructor comment that links the interval to the window has to be reduced to "Tick interval". QuotationStoreCache gets the same fix. Tests should cover a tick that arrives late still firing once, the next tick not firing again, and a stale target landing on its next future occurrence.